The document model dropdown on the series form has its labels swapped. It shows "55 - NFC-e" and "65 - NF-e", but model 55 is NF-e and 65 is NFC-e. Users can pick the wrong model for a series. The labels should name the right document type.

Right now cbxSerieModeloDocumento lists "Selecionar ...", "55 - NFC-e", "65 - NF-e" and "59 - SAT". The numeric codes are correct, but the acronyms next to 55 and 65 are reversed. Someone choosing by name ("I want NFC-e") picks code 55 and sets up a series for the wrong model. That matters more now that validation elsewhere depends on the model number, such as the COFINS check tied to the CF-e SAT model. I'm only fixing the two label texts. I keep the item order and the numeric prefixes, so the selected index and any code read from the text stay the same for existing data.

Code that compares the full item string, for example an exact match on "55 - NFC-e", would stop matching. I still need to search the project for such literals. A test should check that index 1 reads "55 - NF-e" and index 2 reads "65 - NFC-e". It should also check that whatever parses the leading number still gets 55 and 65, and that index 0 stays the placeholder.